FieldShopsPage has no view model: it only has a parameterless constructor and never sets a BindingContext, so its shop list shows nothing. The page should take its FieldShopsViewModel through construction, the way other pages do, and bind to it. It also references the AllShopList name without declaring it.

Right now FieldShopsPage has a parameterless constructor that calls InitializeComponent and nothing else. Nothing supplies a FieldShopsViewModel, so bindings have no source. The AllShopList name the generated layout (FieldShopsPage.Layout.cs) assigns also has no backing field in this partial class. I'm aligning it with TodayRoutePage, OrderBookPage and ShopOrderDetailPage. Each takes its view model as a constructor parameter, calls InitializeComponent, then sets BindingContext. That keeps the view model coming from the container rather than created inside the page. I'll declare a private CollectionView AllShopList field and leave it to the layout to assign. The SalesPortal.Core.Services and Constants usings look unused, so I'll drop them.

Changing the constructor signature means the DI registration, and any route or direct `new FieldShopsPage()`, probably needs a look so the page resolves with its view model. A test should resolve the page and check that its BindingContext is the injected FieldShopsViewModel. It should also check that AllShopList is non-null after construction.